Tests that need the game's persistent objects (analytics, dates, level loading) build their own partial copies by hand. One test makes only an analytics object, and another makes a bare LevelDataManager. The setup that the Intro scene gives the game at launch is therefore not what the tests run against. Screen and level tests should start from the same persistent objects that the real first scene creates, without duplicating that setup in each test.

Right now BuildIntro creates GAv4, DateMaster and LevelDataManager inactive, adds their components, builds the title screen, and only at the end activates all three along with the Intro root. No test can get just those three objects without the whole title screen. So ScreenTests makes its own GAv4, and LevelTests' Manager helper adds its own LevelDataManager. Neither gets a DateMaster or the other siblings, so code that reaches for a missing instance probably throws inside a frame, and Unity would only log that. I'm pulling the three into a public BuildPersistentObjects that BuildIntro calls first, so the scene and the tests share one definition.

In the new method the objects are made active right away instead of being held back. The components are added to already-active objects, so their Awake probably runs at once rather than when BuildIntro ends. That order needs a check against each component's Awake. LevelTests calls the method in its constructor, and Manager then just advances a frame and returns LevelDataManager.instance, so Start has run. ScreenTests calls it before making the popup. To catch frame exceptions that would otherwise pass silently, GameTest becomes IDisposable and asserts that Host.exceptions is empty when each test ends. The tests should confirm the analytics hit is still recorded and that the level manager comes from the shared setup.